Dragging a creature in the play tests does not behave like real play. The test pointer jumps straight onto the target and fires a single drag step, so the event system's per-frame hover is never exercised. If the dragged creature's own colliders catch the pointer, or the hover lands on the wrong object, the tests cannot see it. Board objects with colliders that sit under a screen-space canvas also get the wrong screen point. I want drags that hold the pointer over the target for a few frames, as a player would. That would let a test show that a creature dropped over the enemy's empty lane strikes the player behind it.

Today `Drag` enters the source, presses, begins the drag, then calls `Enter(to)` (or `Exit()` when there is no target). It sends one `OnDrag`, runs one frame and releases. The pointer's hovered object is whatever `Enter` says it is. Nothing asks the event system what actually lies under the pointer. The real `EventSystem` casts again every frame and moves enter and exit with the result. So a dragged creature whose colliders sit between the camera and the lane would steal the hover in play, yet pass in the tests. The creature now switches its enabled colliders off for the drag and back on at `OnEndDrag`. The tests have to cast for real to prove that matters.

I want the target's place reached with `moveTo(to, null)` rather than a forced `Enter`, so the pointer really travels there. Then, over three frames, I cast again at the pointer's position through `EventSystem.current.RaycastAll`. The first hit becomes `pointerEnter`. When it differs from the previous one, the old object gets `OnPointerExit` and the new one `OnPointerEnter`. If nothing is hit, the old object is only exited and `pointerEnter` becomes null. If the hit is unchanged, nothing is sent. `OnDrag` should go out only on the first of those frames, matching the single drag step sent before. I cast only when there is a target. With no target the pointer has already exited, and recasting there adds nothing. I could instead keep calling `Enter(to)` each frame. That would just repeat the assumption I want to test, so a real cast it is.

`ScreenPoint` also needs care. It picks the canvas camera, which is null for an overlay, and falls back to `Camera.main` only for a world-space canvas without a camera. A lane or token with a collider, parented under a canvas but not drawn by it, is seen through the main camera, and the collider raycast uses that camera too. So when the camera comes out null and the target has a collider in its children, I use `Camera.main` as well. Otherwise the drop point would be computed in overlay coordinates and miss the lane entirely. Canvas elements without colliders keep their current behaviour.

The release part stays as it is. The button is lifted, `OnPointerUp` goes to the source, and the drop goes to `to` before the source's end. The drop target is still the `to` passed in, not the hovered object. That means the cast mainly proves the hover state and whatever the game reads from it each frame.

The test should drag the brute onto the sprite and see it die, as now. It should then drag an imp held over the opponent's empty second lane and see the opponent's health drop. Finally it should confirm that no creature is left dragging and that no errors were logged.